Three problems in the village skill menu. Closing it with X leaves the pay and train-pay panels on screen. The "Training with ghosts comes with the full version" prompt cannot be dismissed once it appears. The tutorial arrow pointer does not register as a visible UI element. Closing should clear all of these panels, a click should dismiss the prompt, and the tutorial arrow should be visible as a UI element.

Right now the X button's hideThis holds only the menu and the tip, so pay and trainPay stay active after closing. The premium prompt is built as a plain Ui object. Its CanvasGroup goes to alpha 1 on a TrainPay click, but nothing on it reacts to a click, so it stays up and keeps blocking raycasts. The arrow under ArrowPointer is a bare Obj with an Animator, not a UI image. That is probably why "look" never reports it even though arrowPointer is active.

In the scene builder I'll make Premium a button whose click hides getPremium. I'll also set x.hideThis only after pay and trainPay exist, so all four panels go with it, and build the arrow as a UiImage. I want the X path to close everything rather than have each panel close itself, since the X already owns hiding.

The tests should pin these down:
- "look" lists an Arrow entry during the tutorial.
- trainPay is active in the skill menu.
- After X, neither pay nor trainPay is active.
- After clicking Premium, the prompt's alpha is no longer above zero and it no longer blocks raycasts, not just that it looks invisible.